CommandInvoker can hang or misbehave. Two quick calls to InvokeAsync can start two background loops, because the "already running" check happens outside the lock. If the sync command throws, the loop dies and leaves the invoker stuck. Terminate then never returns, later invokes never run, and the completion notification never fires. The invoker should run at most one loop, and it should recover cleanly when the command fails.

Right now InvokeAsync sets _isRunning under _syncObject, but it reads _runsInBackground after leaving the lock. Two threads can both see it false and each start a Task.Run loop. The fix is to read the flag and claim it inside the same lock, remembering the decision in a local, and then start the loop only if this call claimed it. The other problem is that the loop calls _syncCommand.Execute(null) with no protection. If it throws, the task faults before the code that resets state runs. _runsInBackground stays true, so no later invoke starts a loop. _notifySearchCompleted is never invoked, and _executionCompleted is never set again, so Terminate waits forever.

On failure I wrap Execute so the catch clears _runsInBackground under the lock, raises the completion notification and sets the event, then rethrows so the fault is still visible on the task. The event also has to change from AutoResetEvent to ManualResetEvent. With an auto-reset event a single waiter consumes the signal, so a second Terminate call, or a later one, would block even though nothing is running. The manual event stays signalled until it is reset, which the code presumably does when a run starts; I still need to check where that happens. Tests should pin down that two concurrent invokes execute the command through one loop only, and that a throwing command still fires the completion notification. They should also check that after a failure Terminate returns for repeated callers and a new InvokeAsync runs the command again.